The address picker's display text handler crashes with an invalid cast or a null reference. This happens when the value being formatted is not an address object, or when an address has no postal address. It should show the name, with the street when available, and leave other values at their default text instead of throwing.

In OnCustomDisplayText I check e.EditValue for null, but then I cast the control's own EditValue to AdressenBase, not the value from the event. That breaks in two ways. If the two values differ, the text describes the wrong value, and if EditValue holds something that is not an AdressenBase, the cast throws. If Anschrift is null, reading Strasse throws. The event value is the one being formatted, so I should read that one.

I'll pattern-match e.EditValue against AdressenBase and build the text from that. I'll use a null-conditional on Anschrift, so a missing address gives an empty pair of parentheses and no exception. A non-null value of any other type should just return and keep DevExpress's default display text. The existing null branch stays as it is. Tests should cover three cases: an address with an Anschrift, an address without one, and a non-address value that keeps the default text.